The goods-in form (FrmMsk) does not build. Its handlers for the delivery-note box, the source and location combos and the remarks box refer to rights flags, a transaction id and an approval check that exist nowhere in the project. They also ask the toolbar for a delete button under a key the toolbar probably does not use. These handlers should use the project's own add and delete rights and the toolbar's real delete key. The program keeps no approval records, so that check should find none. The form's data tables should exist from the moment the form is created.

Today the form's change-tracking handlers all follow one pattern. TBoxSj_KeyUp, CBoDari_TabIndexChanged, CboLokasi_TabIndexChanged, their key handlers and the TBoxKet handler each compare a control's text against a stored code such as ST_KODE_DARI, ST_KODE_LOKASI or ST_KODE_Lokal. On a difference they enable the delete tool. If V_DataLoad is True, the rule is Hapus. Otherwise the rule is Tambah And CheckApp(ID_Trs) > 0. Hapus, Tambah, CheckApp and ID_Trs are not declared anywhere I can resolve, so the form fails to compile. The tool is fetched as TBarMgr.Tools("BtnHapus"). If the toolbar manager has no tool by that key, the indexer throws the moment a user edits a field.

The cause is that this partial class was written against names the project does not provide. Elsewhere the rights are exposed as Kadd and Kdel; FrmSample reads RightsVar.Kadd. I will switch Hapus to Kdel and Tambah to Kadd. I still need to check that Kdel is reachable from this form in the same way Kadd is, probably through the same module. The toolbar key becomes "Delete", which I still need to confirm against the toolbar's tool collection. I will not add new Hapus and Tambah flags. That would create a second source of truth for rights that nothing else sets.

ID_Trs and CheckApp have no counterpart in the project. The program keeps no approval records, so I am adding CheckApp(strid) as a function on the form that returns 0, with a summary saying why. ID_Trs becomes a String field initialised to "". I considered leaving the approval term out of the condition. Keeping it preserves the structure the existing comments describe: they say both Tambah and CheckApp(ID_Trs) are required, and that And does not short-circuit. That lets a real approval lookup slot in later without touching six handlers.

The consequence has to be stated plainly. CheckApp always returns 0, so on the non-loaded path (V_DataLoad False) the delete tool is never enabled, whatever Kadd is. On the loaded path, enabling depends only on Kdel. Since And evaluates both sides, CheckApp is called even when Kadd is False, which is harmless because it only returns a constant. As the existing comment says, the button is only ever enabled in these handlers, never disabled. That stays as it is, so nothing here turns delete off again after a field is reverted.

DTBarang, DTProduksi, Dtlokal and DTLuar are currently declared without New, so any code that touches them before assignment would hit a null reference. I am giving each a New DataTable. This matches the other partial of FrmMsk, which does the same for its WELTEVIK helpers, its grid tables and CBoKe. Any code that later assigns these fields simply replaces the empty table. I still need to check whether any caller tests them for Nothing as a "not loaded" signal, because that test would now always fail.

A test should pin down several things. The form constructs and the four tables are non-null. With V_DataLoad True and Kdel True, changing CboLokasi.Text away from ST_KODE_LOKASI enables TBarMgr.Tools("Delete"). With Kdel False, the tool stays as it was. With V_DataLoad False, the tool is not enabled even when Kadd is True, because CheckApp returns 0. Editing TBoxKet compares against ST_KODE_Lokal. Finally, a lookup of the "Delete" key does not throw, which confirms the key exists in the toolbar.